When the add-in starts, it restores the saved project tree from the app settings, but the projects' directory and the symbology colours the user chose are not restored. After a restart it falls back to defaults, so users have to set them again every session.

LoadProjectTree reads the dictionary from Services.RetrieveAppSettings and takes only "EmdsProjectTree", deserializing it into projectItems. The same settings probably also hold "DefaultDataProjectDirectory" and "GeneralSymbology". Nothing reads them here, so EmdsProjectsDirectory and CurrentSymbology keep their defaults. I'll read both in the same place, inside the existing try, so one read of the settings restores all three values and any failure goes to the existing catch. I'll also widen the comment above the method to say what it now restores.

Edge cases. A missing or empty directory keeps the default. A stored path may or may not end in a slash, so I trim any trailing '\\' or '/' and append Path.DirectorySeparatorChar, which leaves exactly one. The symbology string is comma-separated, and I accept it only when it splits into at least 15 parts, so a truncated value can't replace a working one.

Separately, the module's Initialize will call InitDb with EmdsMainView.EmdsProjectsDirectory so the database exists on first start. Whether that runs before or after the saved directory is loaded still needs a check.

A test should cover a path saved with and without a trailing separator, and a symbology string with fewer than 15 parts that is ignored.